Several classes declare a family of same-named methods (gf_Validate, gf_RetrieveRecord, gf_IntializeForm, gf_SaveRecord) that differ only in their parameter lists, in a mix of Public and Private. These declarations currently carry no modifier stating how they relate to other members of the same name, so the compiler is left to treat them by name rather than by signature. I want every one of these methods marked consistently as signature-based overloads. The classes should build cleanly, calls should keep resolving to the same methods, and no validation or retrieval logic should change.

In clsMAdvIntercoEliminationSetup, gf_Validate has four declarations. One is implicitly public and takes the ErrorProvider first, then the description box and the lookups. A Private one takes txtIntercoDesc, sInterCoCode and the ErrorProvider and checks for duplicate descriptions. A Public one checks a grid's "Select" column, and another Public one checks cboTaxRateCategory. gf_RetrieveRecord returns a DataSet for an inter-company code and a type. None of these says Overloads. A same-named member probably exists elsewhere in the hierarchy or in another part of this partial class, and it is declared differently. If so, VB either warns that these methods shadow by name or rejects the mismatch, because within a class every declaration of one name has to agree on the modifier. I still need to look at the base class and the other partial file to confirm which of these applies.

The fix is to add Overloads to each declaration and leave the bodies alone. I considered Shadows and ruled it out. It hides every inherited member of that name, so a base-class version callers may still use would disappear. Renaming the methods would also clear the conflict, but every form that calls gf_Validate or gf_RetrieveRecord would then need editing, and the shared naming pattern across these classes would break. Overloads hides by signature only, so the visible set of methods is what everyone expects.

There is one edge case I need to check. If a base class already has a member with exactly the same signature as one of these, Overloads still hides that one signature. In that case I would have to decide whether it should be Overridable and Overrides, rather than quietly hiding it. The Private gf_Validate overload can take the modifier without changing its accessibility. The same inconsistency shows up in clsW_BatchOCIForexOnMinorityInterest, clsRptKeyFinancialData and clsTrxTBFormatPL2RE, where gf_Validate, gf_SaveRecord, gf_RetrieveRecord and gf_IntializeForm need the same treatment. I should sweep the project for other classes that have the same pattern.

To verify, the project should build without shadowing warnings or overload-modifier errors for these names. Each form's calls should still bind to the same overload as before, which matters most where optional parameters could widen the candidate set. The validation results should not change, including the order in which errors are flagged on the ErrorProvider.